The map generation routine in the cheese chaser game instantiates its UI pieces (ground panel, rows, ground tiles, stars, start and goal tiles) and casts every result with "as RectTransform". The casts are noisy and probably redundant. They also hide mistakes: if a prefab reference ever stops being a RectTransform, the cast quietly yields null and the code fails later at the first use. I want these instantiation calls cleaned up so that they read plainly and any type mismatch is caught by the compiler. Map generation behaviour must stay exactly the same.

Right now each tile element is created with Instantiate(prefab, parent) and the result goes through "as RectTransform" before being assigned to a RectTransform variable or field. That covers tileMapGroundPanel under gameAreaRect, each row under tileMapGroundPanel, each ground tile under its row, the star tiles under the ground tile picked out of generatedMap by position, and the start and goal tiles placed the same way. After creation, each object has its scale set, along with its anchored position, its local z, or both.

The casts are only needed if the prefab fields are typed as Object, Component or Transform. I expect they are declared as RectTransform, since the assignments compile cleanly and the code then uses anchoredPosition. If so, Unity's generic Instantiate<T>(T original, Transform parent) already returns a RectTransform and the "as" does nothing. Leaving it in costs more than clutter. An "as" cast can return null instead of raising an error, so a wrong type would only show up as a NullReferenceException at the next localScale line. Dropping the cast makes the compiler check that each prefab is the right type. Before I remove anything I still need to confirm the declared types of tileMapGroundPanelPrefab, rowPrefab, tileGroundPrefab, tileStarPrefab, tileStartPrefab and tileGoalPrefab.

The code suggests two other approaches. One is a hard cast, (RectTransform)Instantiate(...). Another is to instantiate a GameObject and call GetComponent<RectTransform>(). Both add ceremony over the generic overload that already does the job, and the second would mean changing the serialized field types and reassigning references in the inspector. So I'll just remove the cast and leave the call and its arguments as they are. The parent arguments stay the same: gameAreaRect.transform, tileMapGroundPanel, row, and the transform of the generatedMap entry.

As for edge cases, removing the cast changes nothing at runtime, because when the types already match the result is the same object. The parenting overload also keeps the same worldPositionStays behaviour, so the follow-up localScale, anchoredPosition and localPosition fixes still act on the same state. If some prefab field turns out to be typed more loosely, the line will fail to compile. I would want that, and the fix then is to tighten the field's type, not to bring the cast back. This edit doesn't need to touch any other code, and the follow-up setup lines stay as they are.

No new test is needed beyond making sure the project compiles and regenerating a map. A good check is one generation run that asserts the ground panel holds one row per tilemap.GetLength(1) entry, and each row holds tilemap.GetLength(0) ground tiles. It should also confirm that every star sits at local z -1, and that the start tile ends up inactive, as it does now.